The vocabulary quiz misbehaves in two cases. If the word file yields no valid pairs, pressing Next announces "completed all the words" even though nothing was ever asked. Pressing Check twice on the same word also re-scores it. Both should do nothing.

Today ShowNextWord assumes at least one pair is loaded, and its comment says as much. With an empty words list, currentWordIndex (0) is already >= words.Count, so the finished message box appears on every Next and the code falls into the restart path. The right fix is an early return in ShowNextWord when words.Count is 0. Patching each caller instead would just scatter the check. btnCheck_Click only guards the case where the index has run past the end. A second Check on a word that is still shown scores it again, and it probably also updates whatever tally it keeps.

I will add a second guard condition, lblCorrect.Text != "". The result label is cleared only when a word is shown, so it serves as a "this word is already scored" marker without adding a new flag. This relies on every display path clearing lblCorrect, which I should confirm. The tests should cover two cases. With a file that has no valid lines, Check and Next must not raise the finished prompt. After a correct answer, a second Check must leave "Correct!" in place, and Next must not report completion yet.